In the two URL level-check methods, the local counter is named `slevel`. The name is unclear and sits next to the `level` parameter it is compared against, so readers can confuse the two. The counter should have a name that says what it counts. Behaviour must stay exactly the same.

Both methods walk the URL with `IndexOf('/')` and bump `slevel` once per step of the do/while loop. Then they return whether that count equals the `level` argument. In the first method the counter starts at 0, and the loop runs only when a '/' is found at position 0. In the second it starts at -1 with `pos` at -1, and a comment explains that a URL with no '/' is level 0. So the variable always holds a count derived from the slashes in the URL. The name `slevel` hides that, and it reads almost like `level`, which makes the comparison `slevel == level` look circular.

I'm renaming it to `slashCount` in both methods, at every use: the declaration, the increment and the return comparison. The starting values of 0 and -1 stay as they are, and so do the loop bounds, the `ControllerUrl` check and the catch blocks. I'm not changing the logic, only the name. The variable is local, so no callers or other files are affected. Existing tests of these level checks should still pass unchanged; no new test is needed beyond confirming identical results for root URLs and relative URLs.